Ethernet interfaces in a standalone configuration do not load with the type written in the file. Entries give InterfaceType as an attribute, but loading seems to ignore it, so non-LAN interfaces come back as LAN. The stored type should be honoured on load.

Today the loader reads InterfaceType with ReadValue. That is the same helper used for AddressIndex, and it probably looks for a child element rather than an attribute on the node. The call passes false as the required flag and Lan as the fallback. So when the value is held as an attribute, the lookup finds nothing and quietly falls back to Lan, and nothing reports the mismatch. I want to read it with GetAttribute and keep the same arguments: not required, with Lan as the default. That way entries with no type still load as LAN, which is what the existing comment promises. AddressIndex stays on ReadValue, since nothing suggests it has moved.

I still need to check a few things. The serializer should really write InterfaceType as an attribute. GetAttribute should parse enum values the same way ReadValue does. I also need to see how an unrecognised type string is handled, and whether other readers of this node make the same mistake. A test should load a non-LAN interface from an attribute and check that its type is kept. It should also confirm that an entry with no InterfaceType still comes back as Lan.